The NewsCell constructor names its parameter newsCell, but the argument is a NewsListItemModel, not a cell. The name misleads anyone reading how a cell is built from a list item. Give the parameter a name that matches its type, with no change in behaviour.

The NewsCell constructor takes a NewsListItemModel and copies three values from it. It formats Published as "dd/MM/yyyy" with the invariant culture. It copies NewsTitle as is and maps NewsID into NewsId. The parameter is called newsCell, the same word as the class being built, so a reader can think the constructor copies another cell. Renaming it to newsItem matches the type and makes each this.X = newsItem.Y assignment clear. This is part of a wider naming cleanup in the same pass: item becomes parameter in a query-string loop, stuff becomes action, and canRestor becomes canRestore.

The rename stays inside the method, so callers that pass the argument by position are unaffected. A caller using the named argument newsCell: would break, so I still need to search for that. The existing behaviour stays the same, including the throw when Published is null. A test should pin down that the date string keeps slashes under a non-invariant culture, and that the title and id pass through unchanged.